The test fixture that builds the banner panel already shows the first ad and lights only the first indicator. Tests therefore pass even if the banner never sets up its own starting state. The fixture should start blank, so tests show whether the banner initialises itself.

At present, `Banner()` sets the panel's `Image` sprite by loading `GFX/GamesPromotion/Banners/Ad1` from Resources. It also calls `SetActive(i == 0)` on each indicator's "Lit" child, so only the first one is on. That is exactly the state `BannerPromotion` should produce when it starts. Any test that checks the initial sprite or indicator lights only confirms what the fixture arranged. I could seed deliberately wrong values instead, but a plain `Image` with no sprite and untouched "Lit" objects is simpler and hides nothing. I also update the summary comment so it no longer promises Ad1 or a lit first indicator.

Edge cases follow from this. The `Image` now starts with a null sprite. The "Lit" objects keep whatever active state `Child` gives them, probably active, since new GameObjects start active. So the component has to switch off indicators 2 to 5 itself. I still need to review the existing tests that assumed the preset state. A test should check that once `BannerPromotion` initialises, the image shows Ad1 and only the first "Lit" is active.